When a network scan fails, the error dialog can show details left over from an earlier scan, because the collected error data is not cleared when a new scan starts. Each time the error dialog is shown, the form and its helper property grid are never released. A scan should report only its own errors, and each error popup should clean up once it is closed.

The background worker resets ReadValid, LastReadError and LastErrorAdditionalInfo at the start of a scan, but ErrorData is not reset. The error dialog's Details text joins ErrorData, so a later scan can show lines from an earlier one. I'll set ErrorData to null in that same reset block. The place that fills it probably assigns a fresh collection, but I still need to check that. I also need to look at whether the String.Join call copes with null when a scan fails without setting ErrorData.

The dialog is the internal GridErrorDlg, created through reflection with a throwaway PropertyGrid passed to its constructor. It is shown with ShowDialog, and a form shown modally is not disposed when it closes. The inline PropertyGrid is never referenced again. I'll keep the grid in a local variable and dispose the form and then the grid once the dialog returns. A using block would also work, but the reflection path makes explicit disposal after the show logic simpler to follow. A test should check that a failing scan following an earlier failure shows only the new details, and that showing the dialog repeatedly does not pile up undisposed forms.